Some data-access helpers in the SQL wrapper carry needless noise. There is a redundant cast to Delegate when the parameterless DoTrx hands off to the shared overload, and several query methods store their result in a temporary only to return it on the next line. The code should read more directly, with behaviour unchanged for every caller.

The parameterless DoTrx(TAction) casts method to Delegate before calling the private DoTrx with an empty object array. QueryForList<T>, ListT<T> and QueryFor1Column<T> each assign a call result to a local (rs, obj, rows) and return it straight away. None of these steps does anything. The local is never read again, and the cast should be implicit if TAction is a delegate type and the private overload takes Delegate. I still need to confirm that dropping the cast leaves overload resolution on the same private DoTrx, and that no other DoTrx overload taking TAction and object[] would win. If the compiler picks the intended target, this is purely cosmetic. The related partition code drops (int) casts on DateTime.Month for the same reason, since Month is already an int.

I am returning the expressions directly instead of adding comments or reshaping the methods. That keeps the semantics identical, including ListT's as List<T>, which still yields null if the list is some other IList<T>, and the ChkConnection call before the query. The existing tests should pass unchanged. One worth having checks that DoTrx with no arguments still runs the action inside a transaction.